In the attachment import test, the server's data store is read twice: once to get the first document, once to get the attachment records. The assertions should check a single consistent snapshot, and the test should read more cleanly without the duplicated call.

The test calls serveur.Base() once to get documents[0] and check adrExpediteur. It then calls serveur.Base() again to cast the "pj" entry to object[] and check the attachment names. Base() probably loads or deserializes the stored data each time it is called. If so, the two reads do redundant work, and the assertions could in principle see two different states. I'll call it once, keep the result in a local, and index both "documents" and "pj" from that local. The assertions themselves stay as they are: the sender string, and the ordered names devis.pdf and note.txt, with logo.png expected to be absent.

There is a similar cleanup in the helper that writes the config file. There, Path.Combine is wrapped around a single argument, serveur.Donnees + ".config", which does nothing useful. It becomes plain string concatenation and produces the same path. Neither edit changes what is being tested.